Projectile hits on animals look up an AnimalDetection component to raise the alert, and the scripts still import UnityStandardAssets.Cameras, which they don't need. The detection behaviour the animals actually carry should be used instead, so hits alert correctly and the project builds without the standard camera assets.

When the projectile strikes an "En" object, it branches on PF.Detection. Either way it fetches AnimalDetection from the hit object's children and calls CaughtPlayer; in the else branch it first calls EnemyDamage(0.33f) on AnimalHealth. The detection script in use is now FishDetection, so the lookup should target that. It probably exposes the same CaughtPlayer, and NotDead as well, since AnimalHealth uses it. GetComponentInChildren returns null when the component is missing, so a stale type name turns every hit into a null reference exception. The UnityStandardAssets.Cameras using is unused here and in playerhealth. Dropping it removes the dependency on that package.

Renaming in place is better than a fallback that checks both types, because that would keep dead references around. AnimalHealth's death path needs the same swap, and other callers of AnimalDetection still need a look. A test should build an "En" object with a FishDetection child and fire a hit in both detection states. It should check that CaughtPlayer runs, and that damage lands only when detection is off.